The IntelliPrompt markup parser mishandles two common inputs. A font-size written in pixels, such as "12px", is treated as points and so renders about a third larger than asked. An anchor with a relative href throws when the Hyperlink is built, which breaks the whole tooltip. Pixel sizes should be used as given, and relative links should be accepted rather than crashing.

In the font-size branch, a value whose second-to-last character is not a digit counts as having a two-letter unit. The parser cuts off those two characters, parses the rest, and always multiplies by 96/72, the way points are scaled. A bare number takes the else branch and the comment says it is also read as points. That means "12px" ends up as 16 device-independent units, which is wrong, because at 96 DPI a pixel already is one WPF unit. I only need to check whether the suffix is "px", ignoring case, and in that case use the parsed number unchanged. Every other two-letter unit keeps the point scaling, and I update the comment so it says the same thing.

For anchors, `new Uri(href)` insists on an absolute URI, so a relative href such as "docs/page" throws. Passing `UriKind.RelativeOrAbsolute` lets both kinds through. Whether the code that handles a click copes with a relative NavigateUri still needs checking. An href that is malformed even as a relative URI could probably still throw, so TryCreate may be the better call. Tests should check that "12px" gives 12, "9pt" gives 12 and "12PX" gives 12, and that a relative href produces a Hyperlink instead of an exception.